A few helpers in the camera and list code are hard to read because they are wrapped in casts that do nothing. These are the frame copy into an image and the reserve-style growth routines for the texture and light lists. Literal GL enum values are cast to uint, a pointer is cast to void*, and uint arithmetic is cast back to uint. I want these redundant conversions gone so the real logic is visible. Behaviour must stay exactly the same: the same pixels are read and the lists grow under the same conditions.

CopyFrameToImage returns early on a null image. It resizes the image through bun when the viewport width or height differs from the image, then calls glReadPixels with the viewport size, the constants 6408 and 5121, and the image's data pointer. Each constant is wrapped in (uint) and the pointer in (void*). None of these casts changes a value. A non-negative int constant converts implicitly to uint, and any unmanaged pointer converts implicitly to void*. So I can pass the bare constants and GetImageData's result directly.

bkx and blg are the same routine for the texture list and the light list. Each reads the current size, and if the remaining headroom (blr or blx minus _Count) is below that size it calls the error path (blt or blz). Otherwise it adds _Count and reallocates when the new size exceeds capacity. The size is stored as (uint)(TextureListSize(r)), the sum as (uint)(_Size + _Count), and the comparison casts _Size to uint again. _Size and _Count are both declared uint, so their sum is already uint and both of those casts are identities. Wrapping arithmetic stays as before, and the comparison against blq or blw keeps the same operands. The one thing I still need to check is that TextureListSize and LightListSize really return uint. If either returns a signed type, dropping that first cast would fail to compile or would need to stay.

I am not adding extra local variables or named constants for 6408 and 5121. The goal is only to strip noise, and giving those values names would make this more than a pure cleanup. It is better done separately if at all. I also leave the control flow of the growth routines as it is, including the headroom check written as a subtraction.

Since nothing semantic changes, the main check is that the project still compiles, particularly the glReadPixels overload resolution and the size getters' return types. A test should show that CopyFrameToImage still resizes a mismatched image and fills it from the viewport. It should also show that growing either list past its capacity still reallocates, while a request inside capacity leaves the buffer untouched.